The replay tests cover only chat commands and moves of the start scout. They never show that a session in which a unit gets trained still plays back with the recorded checksums. Training is the case most likely to break replays. A produced entity only exists because an earlier command ran on exactly the right frame, and the ability that trains it has no target. The round-trip test should also have a building in the start loadout train a unit and then move that trained unit. Playback should reproduce the same commands, the same checksums and where every entity ended up.

Today every session in these tests starts from the shipped data folder unless a test passes another folder. The Session class keeps only one position, ScoutAt. It is filled from PositionChangedEvent only when the entity is the scout found by MovementTests.Scout. Record sends two chats and two moves of that scout, so the round-trip test expects four commands and the scout at (12, 11). Nothing in the test produces an entity, so a replay that diverges when training happens would still pass.

To test training I need something that can train, but the shipped start loadout has no building. I don't want to change the shipped data for everyone, so I'll build a data folder per test with SessionSteps.WriteData. A small local helper will append a Barracks (blueprint 6108), 10 from the spawn on each axis, to the "Start" entry's StartingEntityPositions. It will also take an optional further change, so the desync test can still slow the "Scout mover". Start, Record and Play then take the data folder as a required argument instead of falling back to the shipped one. Recording and playback must run over identical data or the checksums cannot match. The desync test therefore writes two folders: a clean one to record against and a slowed one to play against. Both get deleted in finally, just like the round-trip test's folder.

Position tracking has to cover more than one entity. I'll replace ScoutAt with a dictionary keyed by entity id that records every PositionChangedEvent. Session gets Scout and Trained fields, with Trained set from EntityProducedEvent. Move then takes the unit and waits until that unit's entry exists and sits within 0.01 of the point. Comparing the whole dictionary, ordered by key, between recording and playback is stronger than checking one scout. It also catches a trained unit that spawns with a different id or ends in a different place.

Training needs one more fix. The EnqueueAbilityOrderEvent handler formats Targets[0].TargetPosition, and "Train Scout" is cast with no target, so that handler would throw. It has to fall back to an empty string when Targets is empty.

To find the Barracks I'll query the entity system for entities with a ProductionComponent and take the match. It is probably the only producer in this loadout, though that deserves a check. I cast "Train Scout" on it, wait until Trained is valid, then move the trained scout to (30, 30). One edge case is that Trained starts as a default Entity. The wait relies on its IsValid being false until production fires, and I should confirm that. Another is that SessionSteps.Cast has to accept a call with no target.

The round-trip test should now pin five commands: two chats, two moves and one train. The trained unit's last position, read by its id, should be (30, 30). Playback must reproduce the command list and frame checksums, leave DesyncDump null and give the same positions for every entity. The desync test keeps its current assertions but records over the Barracks data, so a speed change still shows up as a desync even though training is in the recording. The class comment should mention that the start loadout now holds a Barracks.